The GUI tests repeat the same steps for connecting a box and choosing a sensor, and for disconnecting it: refresh, connect, select in the combo box, click the disconnect button, then wait. When that UI flow changes, every copy has to be fixed. The flow should live in one place that all test classes share.

Right now this test class has its own ChooseSensor and Disconnect. ChooseSensor refreshes with "6001:" plus the serial, connects to "PGSISI2: " plus the serial, and sets cbSensors to "TLx4970-D050Tx". Disconnect clicks bDiscProgrammer and waits until mProgrammer is null. Another test class has almost the same code, only with the sensor passed in and the main panel returned instead of the device. I'm moving both sequences into the shared program driver as internal ChooseSensor(serial, sensor) and Disconnect(serial). I'm not adding a base test class because both classes already hold mProgram. These helpers act on the driver's Main, so this class still reads mProgram.Main into mMain after choosing the sensor. I probably need to check that Main stays the same window for the rest of the test.

The behaviour must not change. The connect label, the disconnect label and the wait condition have to match the current text exactly. In the helper I use the fully qualified ProgrammerModule.Programmer for the field type. The existing tests that connect, work with the device and disconnect are what checks this. They should still find mDevice as a TLI4970 after ChooseSensor and should wait properly for the disconnect.